Whether a wolf kind counts as unlocked is hardcoded per entry in the character data table. Only Midnight is marked unlocked, whatever the player actually owns. A kind should count as unlocked exactly when the player has a wolf of that kind, so unlock state reflects real progress.

Right now CharacterData takes an unlocked flag in its constructor and stores it in a private-set Unlocked property. The static characterDataList passes true only for Midnight and false for everything else. That value never tracks what the player owns, so any UI or logic reading Unlocked shows stale state. I'd rather derive it than keep a second copy in sync. Writing a setter and calling it from every place wolves are gained or lost would be easy to miss somewhere.

So Unlocked becomes a computed getter. It asks CharacterManager.Instance.GetAllCharacters() whether any character has a CharDataID equal to this ID, and it pulls in System.Linq for Any. The unlocked parameter goes away, which means every constructor call in the data list drops its true/false argument and keeps isQuestWolf. One thing to check is that CharacterManager.Instance exists wherever Unlocked might be read early, since it probably isn't initialised at startup.

A test should pin down two things. Owning a wolf of a kind makes that kind read as unlocked. A kind with no owned wolves reads as locked, and that includes Midnight.